The generated protobuf message classes for exit interviews, CreateExitInterviewReqDto and UpdateExitInterviewReqDto, are incomplete. They do not expose the public static Parser that generated messages normally carry, so callers cannot parse these messages from bytes in the usual way. They also do not give a descriptor when reached through the IMessage interface. The same gap appears in message classes for other services, including employees, vehicle entry, business trips, cancel leave, loan letters and pre-join initiation. These classes should behave like any other generated protobuf message, so that gRPC marshalling and reflection-based tooling work with them.

Each of these message classes holds a private _parser field, or at least the class body probably relies on one, and it has a public static Descriptor that looks up MessageTypes by index in the file's reflection descriptor: index 0 for CreateExitInterviewReqDto and index 1 for UpdateExitInterviewReqDto. What each class lacks is a public static Parser property and an explicit implementation of pb::IMessage.Descriptor. gRPC method definitions and generic helpers normally reach a message through T.Parser or through IMessage.Descriptor. So code that treats these as ordinary messages either fails to compile or cannot reach their metadata. The fix I am choosing is to add the members protoc would emit, using the same attribute style already in each file. I am not writing a separate helper or changing call sites, because making the classes complete fixes every consumer at once.

Parser returns the existing _parser, so I need to confirm that each class really declares and initialises that field and that its type argument matches the class. The explicit interface property just forwards to the static Descriptor, which keeps a single source of truth for the index. I am leaving the indexes and their comments alone. They must still match the declaration order in the descriptor, and any reordering would mean regenerating these files. The same pair of members goes into every affected class, with each file's formatting and attributes kept: some use separate attribute lines, and some add CompilerGenerated. I also need to check other files for the same pattern.

A test should round-trip each affected message by serialising an instance and reading it back through its Parser, then assert that the result equals the original. It should also check that casting an instance to IMessage and reading Descriptor gives the same object as the static Descriptor, and that the descriptor's name matches the class.